In GetDeviceFingerPrint, the local variable names are misspelled or cryptic ("serailNum", "mgid", "fp"). This makes the fingerprint code harder to read and review. Give them clear, correctly spelled names, and keep the returned fingerprint exactly as it is today.

GetDeviceFingerPrint builds a string from the default MAC address, the volume serial number and the value from GetOSID. It joins them with underscores and returns the Base64 of the UTF-8 bytes. The locals holding these parts are named serailNum, which is a typo, plus mgid and fp, which are terse. The comment in the method already describes the format in words, but the code itself doesn't read that way. I'll rename them to serialNumber, machineGuid and fingerPrint. The name machineGuid follows the comment's "<guid>" part, and I'm inferring that GetOSID returns a machine GUID.

This is only a rename inside one method. The interpolation order, the separators and the encoding stay the same, so the output shouldn't change, including the empty MAC part when the address is null. I'm not renaming GetOSID or touching the helper methods, so nothing outside this method needs updating. A test should check that the output matches the previous format for fixed inputs, but the values come from the machine, so that is probably hard to pin down without refactoring.